The code that merges a trustee's access entries into one effective row is hard to follow. The two counters for inherited entries are named so that the "d" one holds inherited allow (type-0) bits and the "a" one holds inherited deny (type-1) bits, which reads backwards. The index in `SelectDisplay` is just called `y`. Readers of the rights formula can easily misread which mask cancels which. The code should read clearly, with names that match what each variable holds. The computed rights, entry order and inheritance flags must not change.

The consolidation loop keeps four integer masks per run of entries that share a `WindowsId` and `Path`. Explicit type-0 bits go into `rights` and explicit type-1 bits into `deny`. Inherited type-0 bits go into `dinherited` and inherited type-1 bits into `ainherited`. The effective mask is `((dinherited & ~ainherited) | rights) & ~deny`. So inherited allows are reduced by inherited denies, explicit allows are added back, and explicit denies win. The comment above the formula describes exactly this, but the prefixes suggest the reverse: "d" reads like deny and "a" like allow. That is the whole problem. The logic is fine, and the names are misleading. Likewise, the second lambda parameter in `SelectDisplay` is the position that `vACE` receives, and naming it `y` hides that.

I will rename the two masks to `inheritedAllow` and `inheritedDeny`, and the lambda parameter to `index`. I considered swapping the accumulation branches so the old names would fit. That would mean touching the logic for no gain, and the prefix style would still be cryptic. Spelled-out names that match the comment's "inherited type-0" and "inherited type-1" wording are clearer. Nothing else in the method changes: the branch conditions, the `isInherited` conjunction and `ACType = 0` stay as they are.

Every use has to move together, or the build breaks or, worse, a stale name slips through. That means the declarations, the chained reset when a new run starts, the two accumulation branches, and the formula in both places: inside the loop when a run closes, and in the final flush after it. The formula must read identically in both spots. A test should pin the behaviour down rather than the names. Feed a run with inherited type-0 0x1F, inherited type-1 0x06, explicit type-0 0x02 and explicit type-1 0x01, and expect 0x1A as the comment says. Also check that `IsInherited` is true only when every entry in the run was inherited, and that the indexes passed by `SelectDisplay` follow list order.